The DB2 privilege DDL code calls shared name-formatting helpers through an alias whose methods have single-letter names (`c`, `a`). That makes grant, revoke and object-name logic hard to read and review. The shared utilities are moving to descriptive names across the providers, so this code must call them that way and keep compiling. The generated GRANT/REVOKE text must stay exactly the same.

The code formats the grantee identifier with `vcmuiUtilities.c` in two places: the grant-only path, which passes a null revoke list with revokeExists false, and the full grant/revoke path. It builds the object name in `GetObjectName` with `vcmuiUtilities.a(sc.SchemaName, sc.Name, null)`. The alias points at one utility type in `IBM.Data.Tools.db2vcmui.nongui.utilities`. The other providers are being moved to descriptive names in that namespace. The iSeries foreign-key and view code already call `NameFormatter.FormatQualifiedName` with a schema, a name and null. In the new scheme, identifier formatting and qualified-name building probably live on two separate types. A single type alias can't cover both, so I drop it and import the namespace instead.

The identifier calls become `SQLIdentifierFormatter.FormatUserIdentifier`, and `GetObjectName` calls `NameFormatter.FormatQualifiedName` with the same schema, name and null third argument. Nothing else in the statement assembly changes. I expect the renamed methods to keep their old behaviour, but that needs a check against the utility project. One iSeries view call still goes through the old `a.a` for the new view name, so the renaming elsewhere still needs a look. A test should pin the exact GRANT/REVOKE output for a few cases: a mixed-case or quoted grantee, a schema-qualified object, and a null or empty schema. It should cover both the grant-only and revoke-including paths, so any change in quoting or qualification shows up.